In the blood data rendering routine, the constant that sets the starting drawing position is named `xxxxx`. That name says nothing about its purpose and makes the layout code hard to follow. It should get a descriptive name. Behavior must stay exactly the same.

The method declares a local constant float `xxxxx` equal to 0. It uses it only to reset `m_UCOM.sngCurrentX` and `m_UCOM.sngCurrentY` before the blood data region is drawn. It sits right beside `fixJE`, the Italian-only 3.5 offset, and the shared comment there talks about the value column shift. So a reader could easily think `xxxxx` is related to that language shift, when it is really just the origin both coordinates start from.

I'll rename it to something like `sngOrigin`, matching the `sng` prefix the `sngCurrentX`/`sngCurrentY` fields already use. I'll keep it a constant with the value 0 rather than inlining a literal, because a named origin reads better when the same value goes to both axes. The only references are the declaration and the two assignments, so nothing else needs to change. There is no behavior change, so no new test is needed. At most, a rendering check should confirm the output is identical.